The persistence layer no longer compiles. The shared EntityType enum now spells its stakeholder member StakeHolder, and this file still refers to the old STAKEHOLDER name. The build needs to succeed again, with stakeholder entities still loading their stakeholder data as before.

This file has two switch statements over Prirenor.Interfaces.Entities.EntityType, in two separate load paths. Each sets the bean's GUID for LETTER and calls LoadStakeholder(bean, id, entity) for the stakeholder case. The enum's members now use Pascal case: Master, Parameter, Application, System, and StakeHolder with a capital H. Other call sites such as the mapping code and the context manager are already written against StakeHolder. So the two STAKEHOLDER labels here no longer resolve, and the build breaks. The fix is to rename both labels to StakeHolder. I am not adding a fallback or a compatibility alias, because every other consumer now uses the new spelling.

The LETTER labels use the same casing style, so they probably need a look too. A search for other upper-case member names of EntityType in this file, and of EntityKeyType and EntityContentType elsewhere, is worth doing. The behaviour should not change. A test should load an entity whose type is StakeHolder through each of the two paths and check that LoadStakeholder still runs.